The row and reader classes in ZaldeTix (TDBXDataRowRow, TDataReaderRow, the DBXPool command/reader/row classes and the DataTable/DataView row and table classes) are sealed into one source file each. We want to add members to them from separate source files without editing the existing class bodies.

At present TDBXDataRowRow and TDataReaderRow are declared as plain public classes deriving from TDBXRow, with their whole body in this one file. The same holds, apart from the base types (TDBXPoolCommand derives from TDBXCommand, TDBXPoolReader from TDBXReader, and the DataTable/DataView table classes from TDBXADOTable), for the pool classes (TDBXPoolCommand, TDBXPoolReader, TDBXPoolRow) and the DataTable/DataView classes elsewhere. C# only lets a class span several files if every declaration of it carries the partial modifier. So any extension code living in another file would fail to compile against these declarations.

Marking each of these classes partial is the least invasive fix. It leaves the base types, the TUnitName attributes, the fields and the visibility untouched, and it does not change behaviour. Subclassing would be the obvious alternative, but it does not give access to the same instances or their internal fields, such as FRow and FVersion, in the way extra members on the class itself would. If another file already declares a partial part of one of these classes, the modifiers and base types must agree. I should probably check whether the further changed files hold such parts. A build that includes those extra parts is the real test. Existing tests should pass unchanged.